Enemy towers sometimes spawn on top of each other: when a level picks random slots for its towers, two or more towers can land on the same slot. This happens both above level 3 and at level 3 or below, where only the small-slot set is used. Each tower in a level should stand on its own slot.

For each tower index, the current placement code draws a random slot pos.Count times. For each draw it walks every entry of pos and writes the draw into pos[i] whenever it differs from that entry. Since almost any draw differs from at least one entry, the check never rejects anything. pos[i] simply ends up as the last random draw, and duplicates pass through. Both branches, the one using List_pos and the one using level_smallPos, share this fault.

I'll change it to a rejection loop. While pos[i] is still -1, draw a slot and take it only if pos doesn't already contain it. This relies on pos being filled with -1 before placement, which I should confirm. Real slot indices are never negative, so the sentinel can't collide with a draw. The loop only ends if enough free slots exist. If Tower_Number exceeds List_pos.Count, or the distinct entries in level_smallPos, it spins forever, so I'll state that limit in the comment. A shuffle would avoid retries, but the rejection loop keeps the existing structure and random calls. The test should check that pos holds no duplicates, alongside the tower count and the slot checks for small levels.